Downloaded reports come back unusable. The program brief and the other PDF and workbook exports hand callers a stream they cannot read from the start. It may already be closed by the writer, or positioned at its end, so downloads are empty or fail. Every exporter should return a report the caller can read from the beginning. The brief's item 12 row should also lay out within the table's width instead of spilling over it, so the section after it renders in place.

Right now `Export` builds the brief into `outputStream` and closes the document and then the writer before returning that same stream. iTextSharp's writer probably closes the underlying stream when it closes, so the caller gets a disposed `MemoryStream`. Even where the stream stays open, as probably with the workbook exporters after `Workbook.Write`, its position sits at the end, so a plain read yields nothing. I could try keeping the writer from closing the stream and rewinding it. But that depends on each library's close behaviour and still leaves position handling to every caller. `ToArray` works on a closed `MemoryStream` too, so wrapping its bytes in a fresh `MemoryStream` gives an open stream at position 0 no matter what the writer did. It costs one copy per report, which is fine for reports of this size.

The same return pattern exists in every exporter, PDF and workbook alike, so I apply the identical fix to all of them rather than only the brief. The doc comment on `Export` also needs rewording, since it now returns a copy and not the filled stream.

While in the brief, the item 12 row puts the nested table in a cell with colspan 6. Together with the number cell that overflows what I take to be a five-column table, so later cells shift. Colspan 4 makes the row add up to 5. A test should export each report through the container and read it from the start: PDFs begin with "%PDF" and workbooks begin with the OLE header. It should also open the brief with a PDF reader to check the page layout.